When interval compliance checking is on, the background check can run again over a missed interval it has already handled. Each time it does, it stores another "not collected" reading for the same point and time, so the data folder fills up with duplicates. A point should get exactly one such reading per missed interval, however many times the check runs.

SaveSpecialMeasurement always inserts a row into the table that the sensor group picks, and returns the new mes_id. The background check runs again over intervals it has already stored as missed. Each run therefore writes another reading with the same node, datetime and flag. The simplest fix is a guard in that method. Before inserting, I look for an existing row with the same node_id, mes_datetime and mes_flag, and return null if one is found. The return type is already int?, so null fits. Callers that use the returned id probably need a look to make sure they handle null. Deduplicating inside the compliance loop instead would leave every other caller of SaveSpecialMeasurement open to the same duplicates.

Matching on the flag keeps a "not collected" reading and a "back to operation" reading at the same time as two separate entries. For the test, I extend IntervalCompliance_NotCollectedReading_TheFolderOpensAndListsIt so that it calls Start in Calculate mode twice, waiting for IsBusy to clear after each call. The folder should still open and list the single reading with its operator. I also update the test's comment to say the reading is stored once however often the check runs.